The attribute classes in the CodeGeneration namespace, and a related nullable property initializer, carry redundant boilerplate, such as explicit calls to the base constructor and an explicit null default. It adds noise and trips style analyzers. Strip it out so the code reads cleanly without changing behavior.

Each of the attribute classes here, CodeGenerationIgnoreAttribute, GenerateInteropControllerAttribute, GenerateInteropInterfaceAttribute and GenerateInteropDataObjectAttribute, has a parameterless constructor that explicitly chains to the parameterless Attribute constructor with base(). The compiler inserts that call anyway, so the explicit chain is pure noise. I drop the initializer and keep the empty constructor bodies as they are. That way the public surface stays the same, rather than deleting the constructors outright, which would be a larger stylistic change.

The same kind of redundancy appears elsewhere in the project. A nullable StringType property is initialized with an explicit null, which is already the default for a nullable type. That initializer goes too. None of this alters behavior, so there is no new logic to test. The existing build and any generation tests should pass unchanged, and it is worth checking that analyzer warnings for redundant base calls and default initializers no longer fire.